The player screen's fashion, wings, war soul and star image tabs have no tests, and one of them misbehaves. When a player has no wings, opening the wings bag should simply show an empty bag with nothing to describe or equip. Instead the bag code still asks for a fashion at the current selection even when there is nothing to select. These tabs need to be pinned down so they stay right: equipping from the bag, an empty wings bag, the war souls' activation notice, and the star image when every star is already active.

When the bag panel refreshes, `PlayerFashionSys` clamps `m_select` in some cases. It then calls `m_dataMgr.GetBagFashionByIndex(m_type, m_select)` no matter what, and passes the result to `RefreshBagFashionInfo` and `ShowBagPanelEquipBtn`. If the bag for the current type is empty, `m_select` is probably left negative, and the lookup runs with a negative index. Depending on how the data manager handles that, it either fails or hands back something that should not be described. Either way, an empty wings bag is not reliably empty.

The smallest fix is to skip the lookup when `m_select` is below zero and treat the data as null. The code after it already handles null. `RefreshBagFashionInfo` gets null, so no info panel should appear, and `data != null && data.Equip` hides the equip button. I could make `GetBagFashionByIndex` reject bad indexes instead. But that changes a shared accessor whose other callers I would need to check, and the guard at the call site keeps the decision where the selection is made.

The tests go in `EquipScreensTests`. I'll add a `PlayerScreen(tab)` helper. It enters the lobby, adds one fashion (id 11, guid 511, state 1) to the bag, opens `ELST_PLAYER_SYS`, checks that the role name shows "Liu", clicks the tab and drains the sent messages. The equip test uses Toggle0: it opens the bag, expects `FashionBagItem0`, clicks `Btn_Equip`, and expects exactly "equipFashion 1 11". The empty-bag test uses Toggle1. Since the only fashion in the bag is not a wing, `FashionBagPanel` must exist and `FashionInfo` must not. That is the case the guard covers.

The war souls test does not use the helper because it needs no fashion. Clicking Toggle3 must send "getAllWarSoulState". It then drives the core callbacks for begin-accept and active-success, runs a few frames, and expects "战魂激活成功" on screen. The star image test uses Toggle2 and clicks `Btn_Activate`. With no next star in the core's table, the screen must show "星象已全部激活" and send nothing at all.